The layout-restore code reads the saved tab index and multi-select setting into locals named `integer` and `flag`. Those names say nothing about what the values mean. A sibling calculation routine uses equally vague names like `str`, `str2` and `num2`. I want these locals renamed to the project's prefixed, descriptive style so the restore logic reads clearly, with behaviour left exactly as it is.

At present the restore code reads `SO_TAB_IDX_0` through `m_iniReader.ReadInteger` into a local called `integer`. If the value is below 0 or not below `tabControlExt1.TabCount`, it clamps it to 0. It then reads `SO_TAB_MULTISEL_0` into `flag`, assigns that to `checkMultiSel.Checked`, and finally sets `SelectedIndex`. The naming is the only problem. The lines below already use `index` for the date mode, and the related routine in another file is moving to names like `sUMVAT_FG` and `dSO_QT`. So I'll rename the tab value to `nTabIndex` to match that prefix convention.

The boolean is used only once, so I'll drop the `flag` local and assign the `ReadBoolean` result straight to `checkMultiSel.Checked`. The ordering has to stay as it is: multi-select is set before the tab is selected, because the tab change handler reads the selection mode. The bounds check keeps its exact comparisons. No other code should need to change. A test can check that an out-of-range or negative saved index still selects tab 0, and that the saved multi-select state is in place when the tab-changed handler fires.